The Envelope documentation is wordier than the rest of the plugin, which is being tightened. The class summary describes the intrados and extrados instead of just saying what the type is. Keep the docs short, with each fact on the member it concerns.

Envelope describes a pavilion vault over the rectangle from (0, 0) to (X, Y). Right now its class summary also explains that the intrados lies Thickness/2 below the middle surface and the extrados Thickness/2 above. Middle's own summary only says it gives the height of the middle surface at x, y. So the thickness detail sits on the class, away from the method and field it concerns. ProjectPlugin's summaries are being cut to one line in the same pass, and this file should match. I'll make the class summary a one-line statement of the footprint rectangle. Middle's summary then says it returns the middle surface's z, with the vault Thickness thick about it. That puts the thickness note next to the surface it is measured from.

This is a comment-only edit. The fields X, Y, Rise and Thickness and the body of Middle stay as they are, so nothing changes at runtime and there is no behaviour for a test to pin down. A build is enough to confirm nothing else is touched. One thing needs a look: anything that relies on the half-thickness split, such as code that builds the intrados or extrados, probably still assumes Thickness/2 on each side. The shorter wording no longer spells that out, so a comment there may need to restate it.